Two faults affect the head pose in BlendShapeControl. The face centre's vertical coordinate comes out wrong, so pitch from the nose point is skewed. When angles arrive faster than the head can turn, several rotation tweens run on the head bone at once and it does not settle on the newest target. The head should track the latest landmarks correctly.

Right now faceCenter.y is computed as (points[26].y + points[42].y) * 0.6f. That is 0.6 times the sum of the two eye y values, not their average, so eyes at 100 and 110 give 126 instead of 105. The offset of point 0 from faceCenter, scaled by faceSize, feeds yaw and pitch, so this bias corrupts pitch. The x half already averages points 17 and 34. The fix is to divide the sum by 2, matching x. When point 0 is missing, x and z keep the bone's current values, and that path stays as it is.

The second fault is in the rotation step. Each new angle starts DOLocalRotate on m_headBone with duration dis/60 and leaves any running tween alive, so several tweens fight over the same bone. I'll call m_headBone.DOKill() first so the latest target wins. FCBlendShape has the same pattern and needs the same fix. Tests should cover two things. A nose below the eye line must produce the expected pitch. A new target sent mid-turn must leave the head at that target, not the old one.